The duel tests never exercise the player's own gunnery, so aiming, firing, hits, splashes and the all-guns salvo mode could break without any test failing. I want a scenario test that aims the player's Yamato, fires, lets a shell land on the computer's ship, and fires again in salvo mode. It should confirm that the right number of shells appear and that they appear at the right time, that damage reaches the enemy HP and its slider and text, that a miss leaves a water splash, that shots are recorded, and that the run logs no engine errors.

The duel tests today check setup and basic movement and end by asserting `Engine.Errors` is zero. Nothing fires a gun. Firing passes through the fire angle and distance on `ship_navigate`, a delayed shell launch, `enemy_houdan` objects in flight, damage to `ship_HP`, the HP slider and text, splash prefabs, and the `GameMaster` shot record. None of that is covered. I want one scenario that walks through the whole chain the way a player would. The only change is to the tests; the game code stays as it is.

I drive it through the existing `game.Do` commands ("axis", "wait", "press") and do not call the scripts directly, so the input wiring is tested too. Holding both axes for 2 seconds lets me pin the aim rates: angle rises by 2·6·1.05 and distance by 2·100·1.05. I then wait out the reload and press `OnFireButton`. The shells should not be there at 1.6 s and should number two by 1.8 s. That window catches a regression in the launch delay. At the same moment the first-battery text should read "10".

I don't rely on the aim actually landing a hit, because that would make the test brittle. Instead I step in 0.04 s waits until the first shell is coming down below y 9, then move the enemy under it. This means one shell hits and the other probably splashes, so I can assert both outcomes from a single salvo: HP ends in the range 0 to 99.9, the slider equals HP/100, the HP label ends with ": " plus HP formatted F0, and a `prefab_water_pile` object exists. `houdan_data_pointer` should be 2, one entry for each recorded shell, and after 8 seconds no player shells should remain. To tell shells apart I filter `enemy_houdan` on `myship_identify == 1`. That keeps the computer's own fire out of the counts, and I put the filter in a small helper.

Last, I press `OnAllFireGun`, wait for reload, and fire again. The count should reach six shells. That is three times the single-battery two, which is probably three batteries of two guns each. The test ends by asserting that no engine errors were raised.